The play-through tests drive buttons by invoking their click handlers directly, so they pass even when a button is hidden behind another element, placed off screen, or never reached by a real pointer. The tests should press buttons the way a player would, with the mouse at the button's on-screen position. The alibi step should also use the actual UI flow for testing an alibi at the crime hour, not a shortcut call.

Right now `Click` finds the first active `Button` whose "Label" child text contains the given string, calls `onClick.Invoke()` on it, and then waits two frames. That skips the EventSystem, raycasting and layout entirely, so a button covered by a panel, sized to zero, or pushed off screen would still count as clicked. I want `Click` to go through real input. It should first wait a frame so layout has settled, then read the button's `RectTransform` world corners and take the midpoint of corners 0 and 2. Then it should run an `InputScript` that moves `<Mouse>/position` there on the next frame and presses `<Mouse>/leftButton` on the frame after, spread over four frames. I format with `FormattableString.Invariant` so a culture that uses a decimal comma can't break the coordinates. Using world corners as screen coordinates only holds if the canvas is Screen Space Overlay; I should confirm that.

In the alibi test, `CallAt(culprit, "2")` goes away. Instead I set the sun to `DetectiveCase.CrimeHour`, open the alibi test for the culprit's mark, and click "In shadow". After 400 frames I assert that `HasTest` reports a result that disagrees. That checks the real UI path ends in a recorded, contradicting test. The game code probably needs matching hooks for these calls.